The red-channel inversion on the Headhunter's normal-map texture fails instead of producing a fixed texture, so the model ends up with wrong or missing shading. Separately, the "model assets built" log line under-reports the vertex count by a factor of three. The texture should come out with its red channel inverted and no error, and the log should report the real vertex count.

The pixel-fixing routine takes the texture's Color32 pixels, copies them into a byte buffer of pixels.Length × 4 bytes with Buffer.BlockCopy, runs HeadshotLogic.InvertRedChannel on that buffer, and copies the result back into the pixels before SetPixels32. The trouble is that Buffer.BlockCopy only accepts arrays of primitive types. Color32 is a struct, so both copies are rejected at runtime and the inversion never lands. Writing a per-pixel loop would work, but reinterpreting the memory is simpler and matches the comment that each Color32 is four bytes in R, G, B, A order. MemoryMarshal.AsBytes over pixels.AsSpan() gives that byte view, and ToArray makes the copy that InvertRedChannel takes as input. MemoryMarshal.Cast from byte to Color32, followed by CopyTo(pixels), writes the result back. This needs a using for System.Runtime.InteropServices. CopyTo throws if the source is longer than pixels, so InvertRedChannel has to return a buffer of the same length. That still needs a look. A test should check that a small texture with known colours comes back with only the red byte inverted, and that no exception is raised.

In the log line, dividing Triangles.Length by 3 is right, since three indices make one triangle. Positions, though, is probably already one entry per vertex, so dividing it by 3 under-reports the count. I'll log Positions.Length as it is.